If the splash state is released before its page finishes loading, the page that loads afterward is never destroyed. It stays on the UI root, on top of the next state. Leaving the splash state early should always clean up the splash page, however far loading has got.

Right now Init starts Addressables.InstantiateAsync for "splashpage" under the UI root and assigns page only inside the Completed callback, which runs after Init returns. Release calls GameObject.Destroy(page) on whatever page holds at that moment. If Release runs before the callback fires, page is still null, so nothing is destroyed. The callback then assigns the freshly created object, and nothing cleans it up. The fix has to handle a load that finishes after the state is already gone.

I'll keep a released flag that Init resets to false and Release sets to true. In the callback, if the flag is set, I destroy obj.Result and return without assigning page or logging. I'm destroying the instance inside the callback rather than trying to cancel the operation up front, because the handle isn't stored anywhere today.

Since the instantiate call passes true for tracking, using Addressables.ReleaseInstance instead of GameObject.Destroy might be the better choice. That still needs a look.

A test should cover calling Release before completion and check that no splash page remains under the UI root afterward. It should also cover Init, Release, then Init again, making sure the second load's page is kept and not destroyed.